Replaying a battle from the debug menu does not work today. After winning a battle and switching REPLAY on under DEBUG → Battle, starting the same quest again does not reproduce the recorded fight. It should: the replay should reuse the recorded seed and the recorded all-attack at its frame, so the battle is won with no player input after the sortie. This matters for reproducing battle bugs reliably.

In ReplayController, both the recording entry and the later setup step bail out with BtlFunc.DEBUG_BREAK whenever m_mode != REPLAY_MODE.NONE. That is stricter than it needs to be. The only state in which recording must not happen is while a replay is actually playing. Any other non-NONE mode, probably the one the debug toggle puts the controller in, also blocks it. So the data the replay needs is probably never captured or set up, and the second run has nothing to play back. I'll narrow both guards to m_mode == REPLAY_MODE.REPLAY and reword the comment to say that nothing is recorded while a replay plays. I'm not removing the checks, because recording over a running replay would corrupt it.

Other modes and callers of these methods still need a look, to confirm that allowing recording in them is harmless. The test should drive the real flow end to end. It wins a seeded battle, taps through the result and the clear direction, and toggles "REPLAY : False" in the debug menu. It then re-enters the quest via hub_1_3, sorties, and only advances frames. It should assert that no "[Exception]" appears, that game/EndQuestBattle reports is_success=1 for both quest_battle_id 10000 and 10001, and that the result window shows "WIN".